When editing an order-by item of a custom field and clearing its name, the update is correctly refused, but the info label shows the raw key "AddFolderEventNews.Text" instead of a message. Users should see a readable prompt asking them to enter the item's name.

In the row-update handler for order-by items, when `txtTextbox1.Text.Trim()` is empty, the code sets `lblInfoAddOrderBy` to the `NormalRedDNN` class and cancels the edit with `e.Cancel`. The rejection works. The label text, however, is the literal string "AddFolderEventNews.Text". That looks like a resource key that is never resolved. It also names an unrelated case, about adding a folder event. So resolving that same key through `Localization.GetString`, which the token check uses, would probably still give the wrong wording. Instead, I point the label at the string-table entry meant for this message and keep the class and the cancel as they are.

The trim means a name made only of whitespace is rejected the same way as an empty one. The existing order-by test already clears `txtLocName` and presses Update, but it currently asserts the raw key. It should expect "Enter the item's name." in `lblInfoAddOrderBy`. Then it should rename the item to "Latest first" and check that the stored order reads "By vintage,Latest first". That proves the cancelled edit left nothing broken.